Orders whose status arrives from the server as "Pending Cancellation", "Issued Awaiting Approval" or "Issued Depot Rejected", with spaces between the words, are not recognised by the order model. They are not flagged as requested cancellations, or as issued or above. The screens that rely on those flags then treat such orders as if they were in an earlier state. The three statuses should be recognised whether or not the words are spaced.

Each order flag property compares Status.ToUpper() to an OrderStatus enum name: OrderIsRequestedCancellation, the requested-or-cancelled one, and OrderIsIssuedOrAbove. The multi-word names PENDINGCANCELLATION, ISSUEDAWAITINGAPPROVAL and ISSUEDDEPOTREJECTED have no spaces. A status text with spaces between its words, which is probably how the backend sends it, upper-cases to "PENDING CANCELLATION" and never matches. So the flag stays false. The single-word statuses ISSUED, INVOICED and CANCELED have nothing to strip, and their comparisons work already.

I could map the status to the enum once and compare that, but the properties are built on these string comparisons today. The smallest fix is to call Replace(" ", "") before ToUpper() in the multi-word comparisons only. I leave the single-word comparisons alone. Status being null would already throw here, so that risk is unchanged. Other places in the project probably compare Status the same way and still need a look. The new end-to-end tests drive dashboard tiles and order history. They should pin down that an order in one of these spaced statuses reports the right cancellation and issued flags.